The dynamic status bar has two faults. If fetching the stream node map fails, the error escapes the binding step and aborts it, even though failed fetches in the other namespaces are ignored. Also, a category whose own items match no feature is dropped from the menu even when it holds a subcategory that was built, which hides working entries. Both should degrade gracefully instead.

In BindToViewModel, the stream case fetches the map with GetTLStreamNodeMap on the camera cast to IManagedCameraBase. Unlike the other namespaces, that call has no try block, so any exception leaves BindToViewModel. I want it to match the others: wrap the fetch in a try with an empty catch, so _streamNodeMap stays null and Connect later treats the item as not found. I'm adding #pragma warning disable/restore around it for consistency with the ignore-style blocks elsewhere. A test should make GetTLStreamNodeMap throw and check that binding still completes, with stream items treated as unbound.

In menu building, isThereAnyController is set only by children that have a label controller. When it stays false, the loop does a continue, so menuItemSubCat is never added to its parent. A nested subcategory already built under it is then hidden along with it. I don't want to force isThereAnyController true, because that flag also gates the separator and helper-method setup. Instead I add a second condition: skip only if there is no controller and none of menuItemSubCat.Items is a MenuItem with HasItems. An empty child submenu therefore doesn't keep the parent. I'll update both comments to match. Tests should cover a category with no bound items but one populated subcategory, which should appear, and one with only empty subcategories, which should not.